When the same NK2 reader scans a file a second time, the scan does not re-read the file cleanly. Contacts and contact-id mappings from the first pass are still there, so the second scan fails on ids it has already handed out. Stopping a scan also does not halt the NK2 parsing loop. Several failures are swallowed with no log entry, and some resources are left open on error. A second scan should read the file fresh, a stop request should end the parse, and errors should be logged so support can diagnose them.

The NK2 reading routine opens the file, reads all bytes into a hex string, and loops over occurrences of "1F000160", adding rows to m_objContactDataTable and entries to m_ContactId_ContactOffset. It never clears those collections or resets f_intTolCnt first. A second Scan on the same reader therefore starts with stale rows and offset mappings, and that probably explains the failure on already-issued contact ids that the test comment describes. I'll clear the table rows and the id→offset map and zero f_intTolCnt right after the file opens successfully. I won't recreate the reader per scan, because the test explicitly reuses one reader, so resetting state inside the read is the right place. The scanning loop only checks temp != -1. I'll also make it check m_StopFlag. Reset currently clears m_bStopProcess only, so I'll clear m_StopFlag there too, or a stopped reader could never scan again. The DAT reader gets the same loop and Reset treatment for consistency.

Several catch blocks are empty. These are GetFolderItems and ProcesscontactItem, and Scan's catch only sets result to false. A bad file therefore yields silently empty results. I'll log the exception message through m_objLogFile in each, naming the class and method. Exception behaviour stays the same: they still return what they returned before. In exportDataTableToCSV the writer isn't closed when an exception occurs, so I'll close streamWriter in a finally, guarded for null. In the row-export catch that returns false, the RDO session stays logged on, so I'll call rdoSession.Logoff() there before returning.

The test should pin down that a second Scan by the same reader, after the first, re-reads the file. It should give the same contacts with no duplicate-id failure. A check that Reset after a stop lets a new scan complete would also be worthwhile.